The product-add handler in the admin services loses or rejects data. If ClassId is omitted, the request throws instead of falling back to a default. Fractional prices such as 19.99 are either rejected or cut to a whole number. The IsHtml value the client sends is ignored, so every product is stored as non-HTML. Adding a product should keep the submitted price exactly and honour the HTML flag.

Every field in Page_Load is read from Request with a default. ClassId alone defaults to an empty string, and Convert.ToInt32 on an empty string throws a FormatException. That makes a missing class id crash the handler, so I want it to default to "0" like the other numeric fields. Price goes through Convert.ToInt32, which fails on "19.99" and can only produce whole numbers. MProduct.Price is probably a decimal, and Convert.ToDecimal keeps the value as sent. IsHtml is read from the request but then thrown away because tn.IsHtml is hard-coded to false. I set it true when the value is "1" or "true" and false otherwise. That covers checkbox-style and boolean-style clients and keeps "0" as the default.

The same patterns exist in the controller's AddProduct and in the sibling edit and price handlers, so they need the same fixes to stay consistent. Convert.ToDecimal uses the server's culture, so comma decimals may still need a look. A test should add a product with price "12.50" and check that it is stored as 12.50. It should send no ClassId and check there is no exception. It should send IsHtml "1" or "true" and check that the stored flag is true.